Backing up the configuration can copy the wrong file. When the user saves the current configuration to a new file from the backup prompt, the backup is still taken from the default config path, not the file just saved, and it probably fails if no default path is set. Also, channels created for a multi-channel module get the wrong parent ID.

In menu_BackUpConfig_Click, the user may be prompted to save first. If they pick a file in the save dialog, SaveFile writes to dlg.FileName. After that the code always runs File.Copy(Program.DefaultPath, bakupDir). So the backup holds the default-path file, which may be stale or unrelated, and if Program.DefaultPath is empty, File.Copy probably throws. I'll keep a local sourcePath that starts as Program.DefaultPath and switch it to dlg.FileName once the save succeeds. That way the backup copies exactly the file the user just wrote. If sourcePath is still null or empty at copy time, there is nothing to back up, so I return before copying. That also skips the success message and the syslog entry. I considered setting Program.DefaultPath to the saved file instead, but that would change global state from a backup command. Whether SaveFile already updates it needs a look. A local variable is the narrowest fix.

Separately, where channel infos are built from a multi-channel module, info.ParentID is copied from module.ParentID. That gives each channel its module's own parent, not the module. In that loop, key is probably the owning device's identifier, so ParentID should be key. Tests should check that a backup after a save-as copies the saved file, that an empty path exits quietly, and that the generated channels point to the module's key.